On the wizard page where the user picks an adapter, the list is empty: the open project's existing adapters of the chosen type never appear, so none can be selected. Also, "Create" starts a new adapter even when the appliance's adapter limit is already reached. Both should behave correctly.

Right now the page's constructor only swaps the DefinedAdapters label text when the wizard is gathering a destination. Nothing fills the Adapter list. I want to walk AppContainer.Project.Adapters and add a ListBoxItem named after each adapter whose type matches the user's choice. The catch is that the wizard's AdapterType holds the display text of the type list entry, such as "Automation Devices", not the class name that Adapter.Type() returns. So the wizard needs to carry that class name as well. The type page can set it from the entry's Tag, which means those Tags have to hold the Type() strings. If a Tag is missing, nothing matches and the list simply stays empty. An empty list is also the right result when the project has no adapters of that type.

In Create_Click I'll call the existing AppContainer.MaxAdapterLimitReached(null, "create") and return if it reports true, instead of counting adapters myself with a visitor. The helper probably also tells the user why. A test should pin down that only same-type adapters are listed, and that Create stays on the page once the limit is reached.